Every script that reads a digit or variant from an ObjectSequence has to cast CurrentChildIndex to int before doing arithmetic or indexing with it. This adds noise to the answer-checking code in CountClouds and other mini-games. The index should be usable directly as an int, with game behaviour unchanged.

CountClouds builds the player's answer from the digit displays. When the tens display's parent is inactive, it takes only the units CurrentChildIndex. Otherwise it computes tens * 10 + units. It does this for aNr and resultNr, and it compares bNumber's index with bNr. Each read carries an (int) cast, so CurrentChildIndex is probably not an int today. The same casts show up in FishingGameScript, MatchSymbolsInCave, GatherEquationScript and GlobeController, where the index is used to pick digits or array slots. I think the cleanest fix is to have ObjectSequence expose the index as an int, which lets the casts go. Adding a helper that hides the cast would keep the wrong type in place, so I prefer changing the type. That change to ObjectSequence still needs a look, along with any other callers that rely on the current type.

While I'm working in these scripts, I'll also drop the redundant "as GameObject" after Instantiate, because the prefab overload already returns GameObject. Behaviour must not change. A test should check that a one-digit answer with the tens display hidden reads only the units index, and that a two-digit answer like 13 comes from tens 1 and units 3.